The PowerupLogic constructor builds its item-info table in a local variable with a generic name, `dictionary`, that says nothing about what it holds. The same table is then assigned to the `ItemInfoMap` property. Anyone reading this code has to trace the nine `Add` calls down to the assignment to learn that the local is the item map. I want the local to carry a meaningful name that matches what it becomes, so the constructor reads clearly. Behaviour must not change: the same nine entries, names, atlases and sprite names, in the same order.

Today the PowerupLogic constructor first sets `isFirstBuyGem` to true. It then creates a local `Dictionary<int, ItemInfo>` called `dictionary` and adds nine entries keyed by `ItemType` constants. Each entry holds an `ItemInfo` with its Chinese display name, an atlas type and a sprite name. Eight of them use `ATLAS_TYPE.ITEM_ATLAS`. The clover lottery item uses `ATLAS_TYPE.OTHER_ATLAS`. Once the entries are in, the local is assigned to `ItemInfoMap`, and the constructor moves on to set `CouldUpgradeItemNumbers` to zero.

Nothing is broken here. The problem is readability. `dictionary` only names the type, and a reader learns what it holds only at the line `ItemInfoMap = dictionary`. This kind of generic local name is common in this codebase. Elsewhere in the same cleanup, magic values are being replaced with meaningful names, for example the bare `6` in a role-type comparison becomes `HeroType.MeiXian`. This rename is the same kind of small, behaviour-free clarity fix.

I will rename the local to `itemInfoMap`, a camel-case version of the property it fills. Then the final assignment, `ItemInfoMap = itemInfoMap`, reads as an obvious hand-off. The code also suggests another option: drop the local and call `Add` on `ItemInfoMap` directly, or use a collection initializer. I am rejecting both. Writing through the property would depend on what its getter and setter do, which I have not checked here; it may raise notifications or guard against null. Filling the property in place could also expose a half-built map to anything that reads it during construction. A collection initializer would change the shape of nine lines and make review harder than a plain rename. Keeping the local and assigning it once keeps the current order of events exactly as it is.

I need to check that the new name does not collide with anything. C# is case-sensitive, so `itemInfoMap` and `ItemInfoMap` are different identifiers. But if the class also has a private field called `itemInfoMap`, the local would hide it inside the constructor, and any later use of that field in the constructor would silently hit the local instead. I need to confirm no such field exists before I settle on the name. Every use of the old local sits inside this block, so the rename stays inside one method. There are no callers to update and no serialized data that depends on a local variable name.

The nine keys, strings, atlas values and sprite names must stay exactly as they are, including the spaces in sprite names such as "ICON_Jet rocket" and "ICON_Mysterious Chest". UI code probably looks those names up in the atlases. The comments around the block, one about the stored value replacing the default of `isFirstBuyGem` and one about setting `CouldUpgradeItemNumbers` through the property, stay as they are.

No new test is really needed for a rename. If one exists or is cheap to write, it should build a PowerupLogic and check that `ItemInfoMap` holds exactly nine entries. It should also check that each `ItemType` key maps to the expected display name, atlas and sprite name, with `ICPLottery` still pointing at `OTHER_ATLAS`. A clean compile plus that check is enough to show the behaviour is unchanged.